Two stat values come out too high. A buddy's defense gets the level bonus twice, while its hp and attack get it once. The experience for killing police gets the experience bonus applied twice. Defense should scale with level the same way hp and attack do, and the police kill reward should include the experience bonus only once. This keeps progression balanced.

Right now, when the buddy class is built, baseDefense is set to the database defense plus getBuddyAbilityByLevel of that defense at the current level. extraDefense is set to that same level amount again. The existing comment notes that the final defense adds extraDefense on top, so the level bonus lands twice. Hp and attack don't do this: baseHp and baseAttack take the raw database value and the level amount lives only in their extra fields. I'll make baseDefense the plain cast of getBaseDefense() to match. I keep the level amount in extraDefense rather than in base, so all three stats read the same way. Anything else that reads baseDefense probably expects the raw value too, but that still needs a look.

getKilledPoliceExp starts from getKilledBossExp(). That value already includes localExpBonus, and then the bonus is added again. I'll start instead from the unbonused boss base, currentFloor*3, and the 1.5 multiplier stays. This assumes the boss base is still floor times 3, so I should confirm that against getKilledBossExp itself. A test should pin down that with a zero bonus both experience values are unchanged, and with a nonzero bonus the bonus is counted once.